A newer client now reads carotid AI measurement data from the Remedical 3D carotid terminal-data messages, Carotid3DInfoMessage and Carotid3DInfo1Message. The protocol's typed versions of those messages cannot carry it. Those messages need to expose the AI measure image token and the measurement result, so the server can exchange them with the newer client.

Right now Carotid3DInfoMessage and Carotid3DInfo1Message only expose their existing tagged properties. Each has a static Convert built on DictionaryMessage.ConvertToMessage, which rebuilds the typed message from a generic Message. The members are mapped by MessageMember attributes, so any tag without a matching property gets dropped. The newer client reads two extra fields, the AI measure image token and the AI measure result. There is nowhere to put either of them in these types.

I'll add two string properties to both classes, tagged with new RemedicalTagId entries, CarotidAIMeasureImageToken and CarotidAIMeasureResult. They are strings, like the other token fields. Putting them on each class keeps the wire layout the same as the client's, since both message shapes have to hold them. I should check whether Carotid3DInfo1Message inherits from Carotid3DInfoMessage. If it does, declaring the same properties again would hide the base ones. A test should round-trip each message through Convert and confirm both values come back intact. It should also confirm that an older message without the tags still converts, with the two properties left null.